Generating Loggi shipping labels is fragile. When the rename helper finds a name that is not yet taken, it returns only the bare file name, not the full path, so callers can write the file to the wrong place. Any exception while generating labels escapes the `async void` method with no message to the user. The label dialog and the folder picker are also never disposed. The goal is files saved in the chosen folder, errors reported clearly, and dialogs released.

`RenomeiaArquivoCasoExista` builds `newPath` from the directory and a numbered name, checks it with `File.Exists`, and then returns `newFileName`, which is only the bare name. A caller that writes straight to that value writes relative to the current working directory, not to the chosen folder. The ticket code elsewhere works around this with `Path.IsPathRooted` and `Path.Combine`. I'll return `newPath` so the helper always gives a full path. I'll leave that defensive branch in place, since it does no harm, but update its comment to say a full path is what comes back. Other callers of the helper probably still need a look in case any of them combine the result themselves.

`GerarEtiquetaLoggi` is `async void`. Any exception thrown inside it, whether from the database, the carrier request or the file writes, escapes to the synchronization context and can bring down the app with no useful message. Changing the signature to return a `Task` would mean touching every caller. Instead I'll wrap the whole body in a try/catch that shows "Erro ao gerar Etiquetas!" with `ex.Message` in a MessageBox, which matches how errors are reported to users elsewhere in this code.

`ucGeracaoEtiquetaFreteEnvio` and `FolderBrowserDialog` are both created with `new` and never disposed. I'll put each in a `using` block. The `FolderBrowserDialog` `using` can go without braces, because the `if` on `ShowDialog` is its single statement. A test should check that a name that is not yet taken comes back as a full path inside the given directory, and that a taken name gets a suffix and also comes back as a full path.